A gap ring is meant to have none of the ball's colour, so the ball can only get through its gap. On later laps, though, the ball has often changed colour after the gap ring ahead was coloured, and the gap can then show the ball's current colour. Every gap ahead of the ball should exclude whatever colour the ball has now.

Right now a chunk flagged dontIncludePlayerColor gets its colours once, when it is placed, and is never recoloured. This method places a chunk and queues it in activeChunks only if it is not a gap. But the ball takes on a new colour as the run goes on, so a gap placed ahead of it can end up wearing the ball's new colour. The current test checks only the first lap. I will fix it here, after each chunk is placed, rather than in the ball code, because Level_Manager owns the chunks array. I will loop over the chunks and call SetObstacleColors(false) on each one that is a gap, is active, and lies at a z greater than the ball's.

The ball's position comes through the Ui_Manager's playerMovement, so I will look up the Ui_Manager by tag in Awake, the same way as the GameController. The scene object probably needs that tag, which I still need to check. The z test leaves alone any gap the ball has reached or passed, so a ring that is shrinking away is not repainted. For the test, I will loop the gap scenario over several laps. On each lap it should check that no renderer name in the gap matches the ball's colorString, then roll through the gap and check the score and the next chunk's spacing.